In the little market game, tapping the counter tab that is already open makes it slide back out and in again, along with the tab-change animation, instead of leaving it in place. Also, after the crate, panel and item slide-in animations end, the objects come to rest slightly off their slots. An open tab should stay put when tapped, and animated objects should end exactly on their target positions.

Today the tab2 tap handler starts MoveTab2 whenever LittleMarket_globales2.TAB is non-null, and it always starts MoveTab. MoveTab2 reads TAB when it starts, and MoveTab then overwrites it. If TAB already holds this gameObject, the handler retracts the open counter and reopens it at the same moment. The fix is to compare TAB against gameObject. MoveTab2 runs only when another tab is open, and MoveTab runs only when this tab is not already the current one. The starting order stays as it is, because MoveTab2 still has to read TAB before MoveTab changes it. The shopkeeper moves after these calls are a separate matter, and I'd still like to look at whether they behave well on a repeat tap. The same guard belongs in tab1, tab3 and tab4, and in the retourmonaie reset, which compares against GameObject.Find("tab1").

The second problem is in the crate and item coroutines. Their eased loop steps every 0.03 seconds and exits before reaching targetx/targety, so the objects stop a little short. After each loop I will place boxes[index] at z 0.0f, the panel obj at -9.95f and items[index] at -0.5f, all on the target x/y. A test should check that the final positions equal the targets exactly, and that a second tap on the open tab starts neither MoveTab nor MoveTab2.